When an entity is read back from XML, its broken and passed rules come back wrong. Every message lands under the first broken-rule key, so messages written under other keys and all passed rules end up there. The passed-rules collection always comes back empty. Reading also runs on past the entity and consumes XML that belongs to whatever follows it. Each message should come back under the key it was written under, in the right collection, and reading should stop where the entity's own content ends.

Today `DeserializeRules` runs once for "BrokenRules" and once for "PassedRules", and it relies only on `ReadToFollowing`. After finding the element, it loops `ReadToFollowing("Key")`, and inside that loop it loops `ReadToFollowing("Message")`. Neither call knows where the element ends. The inner loop therefore takes every later Message in the document into the first key's list, whether it sits under later keys, under PassedRules, or beyond the entity. The outer loop then finds nothing more. The second call for PassedRules starts from wherever the reader stopped, so it finds nothing either, and the passed rules come back empty.

I will make a single pass instead of two separate searches. I note `reader.Depth` when the pass starts. I then read forward only while the depth stays at or above that level, so the pass ends at the parent's end element. I look only at elements at exactly that depth, and I pick the broken or passed collection by `LocalName`. Any other sibling element is skipped. For each rules element I open `ReadSubtree`, and within that a further `ReadSubtree` per Key. That keeps each search for Key and Message inside its own element, and disposing the subtree leaves the outer reader on the element's end.

This handles either order of the two elements, a missing element, and an empty one. The caller then needs only one call, passing both collections.

A test should save an entity with several keys in both collections, each key holding more than one message, and read it back. It should check that every message is under its key in the right collection, and that XML after the entity is still there to be read.